When a building is at its maximum level, the building detail panel no longer shows the max-level note or the busy state. The requirement check runs only while an upgrade is possible, so those stay stale or missing. The Goto button can also stay visible next to the max-level or max-count note, where it has no purpose. Maxed buildings should show the right note and no Goto button.

In SetData, CheckRequiremnts is called only inside the branch that also fills cost, effect and reward, which runs only when an upgrade is possible. That same method is where the max-level / reached-max-count case is handled: it hides the build group, shows noBuildGroup and lblNote, and sets the note text. Because it is skipped at max level, that path never runs for a fully upgraded building. So the panel probably keeps whatever the previous building left there. I move the call out of the branch so it always runs, while cost, effect and reward stay conditional. That matches the doc comment's point that everything else is filled in only while an upgrade is possible. The call still comes before the level > 0 label overrides.

Once the max-level path actually runs, btnGoTo should not stay visible, so I hide it there alongside the build group. The unbuilt-at-max-count case uses the same early exit and gets the same treatment. A test should load a max-level building after an upgradable one, then check that the note reads common.maxlevel and btnGoTo is hidden. A second test should load an unbuilt building at max count, then check for common.reachmaxcount and no Goto button.